On the saved-designs page, deleting a design does not work. Pressing delete is supposed to start a choosing mode in which each design shows a marker the user taps to pick it, and pressing delete again removes the picked designs. The list items have no such marker to tap, so nothing can be picked and nothing is deleted. Users need to be able to remove a chosen design, both from the list and from storage.

The setup code builds the designs panel's parts. It gives `PersonSoluionPanel` its `DelectBtn` and binds that to `ClickDelect`, but the item prefab, `PersonSoluionPanel.solutionPrefab`, gets no selection marker. So `SolutionButtonNode.selectImage` is never set and there is nothing for the user to tap. I will add a `selectImage` child with an Image and a Button to that prefab, assign it to the node's `selectImage`, and hide it by default so it only appears while choosing. Its click goes to a new `SolutionButtonNode.ClickSelect`, which toggles `State` and reports `index` and the new state through `SelectCallBack`, so the list knows which plans to delete.

The catch is `Bind`. Today it looks up the method by reflection and calls `onClick.AddListener`. That adds a runtime listener, and as far as I know Unity does not copy runtime listeners when a prefab is instantiated. Every list item is a clone, so a runtime listener on the marker would probably be lost. The buttons bound so far sit on scene objects, so this never mattered before. I will have `Bind` add a persistent call instead, through `PersistentCalls.Add`, which survives cloning the way an Inspector binding does. It still warns when no handler is found. A test should register, save two designs ("客厅" and "卧室"), open the designs page, click delete, click the "卧室" item's marker, then click delete again. It should pin down that only "客厅" stays listed and that the deleted design is gone from storage.